The tests reserve loopback ports through a copy of the free-port helper that sits inside the subscription tests, while the tunnel service already has its own identical private helper. That duplication should go, with every test using the service's helper, so port picking lives in one place.

Right now the account tests, update tests, tunnel tests and the probe listener all call SubscriptionTests.FreePort. It starts a TcpListener on loopback port 0, reads the assigned port and stops. TunnelService has a private FreePort with the same body. Unrelated test classes depend on SubscriptionTests just for this helper, and the two copies could drift apart. I'll make TunnelService.FreePort internal, delete the copy in SubscriptionTests, and point every call site at TunnelService. That includes the server field and the DALNONEX_API_URL override in AccountTests.

I could have moved the helper into a shared test utility class. But the production code already has the logic, and the tests probably already see internals. UpdateTests needs a using for DalnoNex.Core, and the other files may need one too. Behaviour stays the same: a port can still be taken between the check and its use, just as before. The existing tests on network errors and closed ports cover this, so no new test is needed. I need to confirm the build passes with no remaining references to SubscriptionTests.FreePort.